Three read-only properties in the BancoDados code that build written-out ("por extenso") text for amounts and installment counts store their result in a local called `num`. That name suggests a number, so the getters read misleadingly. They should say plainly that they produce text, with unchanged behavior.

Each of these getters starts a local string at empty. If `this.id` is greater than zero, it fills the local from `FuncoesBD.ValorPorExtenso` or `FuncoesBD.NumeroIntPorExtenso`, then returns it. The inputs are the first `FaturaParcela` valor, `this.valor`, or the `FaturaParcela.Count`. The local is called `num`, but what it holds is always the spelled-out text, never a number. I'll rename it to `extenso` in all three getters to match the helper names and what the value really is. I'm not renaming the properties, since other code probably binds to them by name.

This is a rename of a local variable only, so nothing outside the getters needs to change. The `id > 0` guard, the empty-string default, and the calls to the helpers all stay as they are. No new test is needed. Any existing check should still get an empty string when `id` is zero and the same text as before when it is not.